When printing an electronic invoice fails in the sales form, the user should always see the error message. Today, if restoring the original default printer also fails, for example because the printer tool is missing, the message never appears and the real cause of the failure is hidden.

In the Catch of this Ventas routine, the code first tries to make the original printer the default again. It does this by shelling out to rundll32 printui.dll with PrintUIEntry /y /n and the NombreImpresora value, with quotes stripped. Only after that does it show ex.Message in a MsgBox. Shell throws when the executable cannot be started, as can happen on a test machine or a locked-down one. When it does, that new exception escapes the Catch, the MsgBox is skipped, and the caller gets a different error from the one that actually failed.

I'll wrap only the Shell call in its own empty Try/Catch. Restoring the printer is best effort. The message is what the user needs. I'm not moving the MsgBox before the Shell, because the order and the comment's intent stay the same. I'm also not reworking how printers get switched. The function still returns "" afterward. A test should make Shell fail and check that the routine still shows the message and returns normally instead of throwing.